In the user-handling code of the ConfigCentral controller, a few local variables have names that are hard to read and say nothing about their purpose: tmpususelect and tmpusuChkIDtestusupriv. One holds the currently selected user so it can be restored afterwards. The other holds the ID of the logged-in user, which the privilege-locking checks use. Anyone maintaining the user list refresh or the user decoding logic has to work out what these names mean. They should get clear, descriptive names, and behaviour must stay exactly the same.

Two methods save conf.usuariosID into a local named tmpususelect before doing work that can change the selection. The first one fetches the users' JSON. The second one decodes a user reply and stores the raw data in Param.usuRespGet. Afterwards each writes the saved value back. In the JSON path that happens only when resetIndex is false; otherwise usuariosID becomes 0. In the decode path it happens unconditionally just before returning true. The decode method also saves conf.usuChkUserID into tmpusuChkIDtestusupriv. It then compares that value to conf.usuariosID to decide whether to disable usuPrivilegioEnable, and, when the privilege is chkPrivilegeArr[2], also usuBt0Enable. The point is that logged-in installer or master users cannot change their own privileges.

I'll rename the selection snapshot to usuarioSelecionado in both methods and the logged-in ID to idUsuarioLogado. I'm keeping Portuguese to match the surrounding comments and the conf.usu* fields. Each variable is a method-local declared inside its own method body, so using the same name in both methods causes no clash. Every read and write of the old names sits in the same method as its declaration, so the rename touches only those spots. I won't restructure the save/restore pattern, for example into a helper or a try/finally. That would change when the restore happens on the early return false paths and in the catch block. This task is only about naming.

Since nothing else refers to these locals, no other file needs to change. Behaviour is unchanged, so existing tests should keep passing as they are. A useful regression check is that after decoding a user, conf.usuariosID equals the value from before the call. Another is that the privilege controls stay disabled when the decoded user is the logged-in installer or master.